Video titles that contain non-ASCII letters or XML characters such as & or < do not reach the upload correctly. The title is inserted into the XML request body unescaped, and the declared body length does not match the bytes sent. Also, when the user gives no title, a path that uses forward slashes becomes the whole title instead of just the file name. Titles like "Phở & Bún <ngon>" should upload exactly as typed, and the default title should be the bare file name.

The upload builds its atom body with String.Format(postXML, videoTitle, privacy). The title goes in raw, so an & or < changes the document. Request.ContentLength is set from content.Length, which counts UTF-16 characters. That only equals the UTF-8 body written in SetContentCallback when the content is pure ASCII, so "Phở" already produces a wrong length. I'll set ContentLength to Encoding.UTF8.GetByteCount(content) so it matches what is written. For escaping, passing new XText(videoTitle) to the format call works because XText's ToString yields the XML-escaped text. That keeps the existing postXML template and avoids hand-rolled replacements, which could easily miss a character. The privacy element name is our own value and needs no escaping.

The default title comes from Utils.GetBriefFileName, which splits only on '\\'. A path with forward slashes comes back whole, and that is why the test could only assert EndsWith("clip.mp4"). Splitting on both '\\' and '/' fixes it. Split still always yields at least one element, so a bare name is returned unchanged. The tests should pin three things: an edited title containing non-ASCII text, & and angle brackets arrives verbatim in the fake Google upload; the default title is exactly "clip.mp4"; and the recorded Slug is exactly "clip.mp4" too.